Setting a directory property to null throws instead of clearing it, and disposing a service or entry wrapper never releases the underlying directory entry. Null should clear the property, and dispose should release the entry. Both should be covered by tests.

The property setter checks whether the existing value is non-null and then compares the old runtime type with the new one. When the new value is null, calling value.GetType() throws, so a null can never clear a property that already holds a value. The fix is to skip the type guard when value is null. The guard exists to stop an Int32 being replaced by a String, and that check has no meaning for a clear. Whatever happens after the guard probably already handles null, but that path still needs a look to confirm it actually removes the property.

Dispose in the base wrapper only sets the disposed flag, so the SourceEntry stays alive. It should dispose SourceEntry before setting the flag. Nearby, the ServerState getter's temporary DirectoryEntry and the Process handle are released too. The tests pin down two things: a null ServerComment, once committed, leaves no ServerComment property, and using ServiceEntry after Dispose throws ObjectDisposedException.